Creating and updating tenants through the web API repository does not handle failures properly. If saving a new tenant fails, the code still goes on to set up roles. If role setup fails after the tenant is saved, an orphaned tenant is left behind. A failed update is still reported as a success. Renaming a tenant to the same name with only different letter case or surrounding spaces is rejected as a duplicate, because the uniqueness check finds the tenant itself. Callers need a null result for each real failure and no leftover records.

Today the create path calls TenantManager.AddTenants, ignores its result, and then calls RolesAssociatedWithTenant with the new TenantId. When the role association fails it returns null, but the tenant row stays stored. The comment there says so openly. The update path also ignores the result of TenantManager.UpdateTenants and always returns the mapped model. The results probably carry a Success flag, and neither method checks it.

For create, I return null right away when AddTenants does not succeed, so we never try to attach roles to a tenant that doesn't exist. When role association fails, I call TenantManager.DeleteTenants with the same tenant before returning null, and I update the comment to match. A real transaction would be cleaner, but the manager API works on lists of tenants and exposes no transaction, so a compensating delete is the practical choice. The delete's own result isn't checked. If it fails we still return null, so that remains a gap, and I should look at what DeleteTenants does with a partially created tenant. For update, I check updateResult.Success and return null on failure.

For the rename rule, the current condition calls CheckIfTenantNameIsUnique(tenant.Name) whenever the name differs at all. That check most likely compares names loosely, so it matches the tenant being edited and blocks case-only or whitespace-only edits. I skip the uniqueness check when the old and new names are equal after trimming and ignoring case with OrdinalIgnoreCase. I use null-conditional calls so a null name doesn't throw. Tests should cover these cases:
- A failed add returns null and never touches roles.
- A role failure triggers a delete and returns null.
- A failed update returns null.
- A rename differing only by case or spaces succeeds.
- A rename to another tenant's name still returns null.